The per-machine Local Com Server environment is declared twice, as two separate classes with the same name and namespace. Each holds different folder mappings, and one throws NotImplementedException for any folder it does not list. We want one environment that resolves every folder, falling back to the shared defaults instead of throwing.

Right now there are two declarations of `LocalComServerEnvironmentPerMachine`, and the two collide. One implements `ILocalComServerEnvironment` directly. Its public `GetFolderPath` switches over fixed machine-wide paths and throws NotImplementedException for anything else. The other derives from `LocalComServerEnvironment`, handles a few folders itself and sends everything else to `base.GetFolderPath`. Neither can simply be deleted, because each has mappings the other lacks.

I'll make both declarations partial so they merge into one type. The override stays the single public entry point. The interface-side switch becomes a private `GetInstallFolderPath`, which the override's default branch calls. Its own fall-through then returns `base.GetFolderPath` instead of throwing. That call to the base is non-virtual, so there is no recursion back into the override. Where both sides map the same folder, such as Logs, the override's case wins and the helper's case becomes unreachable, so I should check that the paths agree.

Tests should pin down three things: each listed folder resolves to its machine path, an unlisted folder returns the base result, and nothing throws.